The property-bound controls in the UI library do not yet cover a few cases reliably. A value text box should show a scaled value the way the plain property text box does, so ThControl at 0.17 with a factor of 1000 reads as "170". A value combo box bound to an int property such as SystemErrors should read and write its index. A property combo box used as a bit mask must handle the top bit: selecting index 32 must write int.MinValue, and reading that value back must finish and give 32 rather than hanging the UI.

The existing control test connects to a scripted device and binds five property controls. PropertyTextBox reads ThControl with a factor of 1000f and shows "170", and ValueTextBox reads HV_Manual. Nothing covers a scaled ValueTextBox, a ValueComboBox bound to an integer property, or PropertyComboBox in its mask form, where the selected index stands for a bit position. I want all three to work and to be pinned by the test, so I extend the scripted device with "TestData.get_SystemErrors | * | int 1" and add these controls to the form.

The mask case needs the most care. Index 32 means bit 31, and the int with only that bit set is int.MinValue, which is negative. Writing goes through setProperty(1, 1); the exact meaning of those two arguments needs a look in PropertyComboBox. Reading goes the other way, turning the mask back into an index, and probably does so by shifting the value right until it reaches zero or one. An arithmetic right shift of a negative int never reaches zero, because the sign bit keeps being copied in, so a loop like that never ends. I would rather fix this in the decode than block index 32, since 33 items are a legitimate mask list. Treating the value as unsigned while counting, or testing each bit in turn, ends for every input, including zero. I also check that the encode shifts 1 left by 31 and does not go through a signed multiply or an overflow check.

For the scaled ValueTextBox I follow the PropertyTextBox convention, where getProperty(1000f) multiplies the float read, so both controls show "170" for 0.17. ValueComboBox should expose Value as the int read, so reading SystemErrors of 1 gives Value 1. Setting SelectedIndex 0 and calling setProperty should write 0 back to the device.

The test checks the scaled text, the combo's Value, and the write of 0. For the mask it sets Value to 0 and SelectedIndex to 32, writes, and checks that the device holds int.MinValue. Then it reads on a Task with a five second Wait, so a regression fails with a clear message instead of hanging the test run, and it checks that Value is 32. A read from a worker thread touches the control off the UI thread, so I need to confirm that getProperty does not marshal onto the UI thread and then wait for it, which could itself stall the test.